The reporting code still lives under the jaltaRen.EnterpriseServices namespace tree, but it belongs under jaltaRen.Configuration.EnterpriseServices. The reporting classes need to move there: the two-device date-range report request, the time-window report, the benefit/provider queue report and the shared report base. Their type and attribute references have to follow. Until every reporting file agrees on one namespace, code that uses these types, including the PropertyBag-tagged UI properties, will not resolve consistently. The move must change names only. Properties, attributes and report behavior stay exactly as they are.

This class is the report request for a main device and a second device over a start/end date range. It declares itself in jaltaRen.EnterpriseServices.Reporting and imports jaltaRen.EnterpriseServices.Reporting and its Types sub-namespace. Its read-only UI properties are DeviceName, SecondDeviceName, DeviceTypeString, SecondDeviceTypeString, Reporting, SecondDeviceReporting, MediaServerName, StartDateString and EndDateString. Each one carries a PropertyBag attribute written with the fully qualified path jaltaRen.EnterpriseServices.Reporting.Types.PropertyBag and the enum value PropertyBagPropertyTypes.UI from the same path.

The whole reporting area is moving to jaltaRen.Configuration.EnterpriseServices. The shared base in the sibling files moves its namespace and imports, including the Messages, Management and Client namespaces and the States alias. The time-window report and the benefit/provider report also move. If this file stays behind, its namespace no longer matches its base class's. Its using directives and fully qualified attribute names would then point at a namespace that probably no longer exists once the Types namespace moves, and the project would stop compiling. So this file has to move with the rest.

The change here is mechanical. I update the two using directives to the Configuration path and change the namespace declaration. I also rewrite every fully qualified PropertyBag attribute and PropertyBagPropertyTypes.UI reference to the new prefix. One option is to shorten the attributes to the bare [PropertyBag(PropertyBagPropertyTypes.UI)] form, since the Types namespace is imported anyway, as the other files partly do. I'm keeping the fully qualified form to match this file's existing style and keep the edit strictly a rename. Tidying the style can wait for a separate change, where it won't hide the real edit.

I leave the other imports alone: jaltaRen.Business, jaltaRen.Lookup, jaltaRen.Lookup.Translation and the DataAccess command namespaces. They are outside the moved tree. The property bodies, the overrides of DeviceName, Reporting and MediaServerName, and the SecondDeviceKey setter stay as they are. Only names change, never behavior.

Reflection needs a closer look. The base class imports System.Reflection, and PropertyBag attributes are probably discovered by reflection. That lookup goes through the attribute type, which moves consistently, so it should keep working. Anything that stores or compares full type names as strings would break quietly, though. That could be a serialized report definition, a config entry naming a report class, or a persisted type name in a tblReport_Base row. I still need to search the project for string literals containing "jaltaRen.EnterpriseServices". I also need to check whether other projects or assemblies reference these types and need their usings updated.

Compiling the whole solution proves the rename is complete. A test should then pin down a few things. Build this report request and check that reflection over its public properties finds the PropertyBag attribute with PropertyBagPropertyTypes.UI on exactly the nine UI properties above. Check that the type's full name now begins with jaltaRen.Configuration.EnterpriseServices.Reporting. Check that creating and saving a report through the base class still produces a new tblReport_Base row with a fresh Pkey, as before.